Unsubscribing a Lua function from an event on the generated wrappers fails when nothing is currently subscribed. In Lua, `-=` on OnGesture for GestureRecognizerTS over drag, long-press or pinch gestures ends in a null-reference path instead of being a no-op. The same happens for similar events elsewhere, such as the entity trigger agent and FingerGestures. Calling unwatch twice, or unwatching before any watch, should be harmless. Scripts commonly do this during cleanup, and it should not produce errors.

In the Sub branch of each event setter, the wrapper fetches the current delegate through LuaMisc.GetEventHandler and calls GetInvocationList on it. It does this because the LuaDelegate wrapper built for this call never equals the one that was subscribed. It then searches the list for a LuaDelegate wrapping the same Lua function. When the event has no subscribers, the handler comes back null, so GetInvocationList throws. A comment in the entity trigger wrapper already admits this and relies on the exception being caught further down. That turns a harmless double unsubscribe into an error reported to Lua.

The smallest fix is to treat a null handler as an empty invocation list. Then the search loop simply finds nothing and the removal does nothing, just like `-=` on a C# event with no handlers. I could return early when the handler is null instead. Using an empty array keeps the rest of the branch unchanged and the same in every wrapper, and these wrappers are nearly identical boilerplate. The loop still stops at the first match, so a function added twice still needs two removals.

The same pattern appears in the drag, long-press and pinch GestureRecognizerTS wrappers, in the FingerGestures wrapper (OnGestureEvent, OnFingerEvent, OnInputProviderChanged) and in the entity trigger agent wrapper. All of them need the guard. I also want to update the stale comment that describes the thrown exception. Other generated wrappers probably use the same pattern and still need a look. For the test, the Lua trigger test should call unwatch twice in a row. It should then check that no error surfaces and that hits still records only the one enter event from before the unwatch.